The infinite-battle lobby page is hard to follow because its local variables have meaningless names such as num, num2, sQL, sQLData_One_ToString, data_One_ToInt, text2, gameObject2, value and list. This matters most in the extra-ticket purchase popup, where a reader has to work out which number is tickets left, which is the maximum and which is the price before changing anything. The sibling ranking and upgrade pages use the same kind of names. Every local should say what it holds, and the game must behave exactly as before.

Today InitUIObj finds UIPage_Battle and descends to view/Layer_Depth_1/BattleInfinite. It clears its four lists and sorts every descendant named btn_p, label_p, tex_p or obj_p into them. Two click handlers then repeat the same extra-ticket flow. Each reads a title from stage_text using the current language as the column, and reads available_extra_ticket and max_extra_ticket. If none are left, it shows a PopupOk with ui_653. Otherwise it builds a PopupYesNo from ui_652, whose price comes from the column "reset_price" plus (11 minus tickets left), and fills placeholders 0, 1 and 2. The ranking handler fills a list of BattleInfiniteRanking and publishes a MsgGoRanking.

The logic is fine. What hurts is the vocabulary. num, num2, text, text2 and data_One_ToInt tell a reader nothing, so the comments do the naming work. Even with the comments, it is easy to mix up the tickets-left value that feeds the price column with the maximum shown in the text. The same pattern of gameObject2, obj2, component, item, flag and flag2 shows up in the ranking page's InitUIObj and in the upgrade pages.

I'll rename locals only, and use one vocabulary across those files. That means battlePage, uiObjects, uiObj and button/label/texture for the UI collection, and child in the foreach loops. For the popup it means query, title, extraTicketsLeft, maxExtraTickets, priceColumn, price and popupText. The ranking handler gets rankingList and msg, and the level-up check gets levelTooLow, goldTooLow, requiredLevel and requiredGold. The duplicated popup block invites pulling out a shared helper. But the two OnYes delegates call GoBattle with different arguments, and the second passes values from battleInfiniteUIInfo. A helper would change control flow and capture, which is a different review. A rename-only pass stays easy to check line by line, and a later extraction becomes easier once the names are clear.

There are details to keep exactly as they are. The query variable is assigned twice, first for the title and then for the price, and that reassignment stays. popupText has to remain a local, since it goes to ReplaceString by ref. The price variable is still set to zero and then overwritten. The expression 11 minus extraTicketsLeft must not change, nor the order of the placeholders: price, then tickets left, then maximum. None of the new names may shadow a field such as listBtn or pageManager, and none may clash inside the closures that capture this. The Clear calls before the loop stay, so calling InitUIObj twice still does not append duplicates.

Comments that name old variables need updating too. The level-up comment currently explains flag and flag2, and it should describe levelTooLow and goldTooLow instead. The upgrade pages with the btn_u_ and spr_u_ prefixes get the same child rename. Fields and serialized members stay untouched, so Unity scene bindings are unaffected. The remaining files with the same naming should probably be checked for consistency.

A test should show behavior is unchanged. With zero extra tickets, the OK popup shows the challenge_2 title and ui_653, and no battle starts. With eight left, the price query reads reset_price3, and ui_652 is filled with price, 8 and the maximum in that order. Calling InitUIObj twice leaves each list at its original size. The ranking button publishes a MsgGoRanking with IsOpen true and rankingSpecies infinite. On the level-up page, too little gold or too low a level still shows the dim overlay and hides the button.